The scan store misbehaves when it is fresh or has lost data. On a newly opened store, reading points fails, and reading blob data for an unknown or deleted blob slice errors out instead of returning empty. Finalizing a result for a project that was deleted meanwhile silently succeeds, so callers never learn the result was lost. After formatting a partition, stale project state can linger. These cases should be handled cleanly.

LoadPoints currently goes straight to this.transaction, which is only set once something else has opened a transaction. On a fresh store it is null, so reading points fails. I'll route it through GetTransaction(projectId) like the other load paths, which probably opens or reuses the right project's transaction. When the location is re-attached after formatting, I already null out transaction. I also need to reset transactionProjectId to Guid.Empty, otherwise GetTransaction may think the cached project is still current, and a format would leave the old project loadable.

In the blob read, GetBlobSliceStream can return null for a missing slice or a deleted file. I'll return the empty data array rather than dereferencing it. In the result-saving path, Commit's return value is ignored and exceptions are swallowed after tracing. I'll throw an IOException when Commit returns false and rethrow after tracing, so FinalizeResult reports the failure. Tests should cover: points readable on a fresh store, zero-length data for an unknown blob and for a deleted blob file, a valid blob still returning its bytes, FinalizeResult throwing after the project was deleted, and LoadProject returning null after FormatPartition.